The trigger tests cast every collider to Collider before passing it to SendMessage, such as (Collider)handCollider or (Collider)hand. That is noise, and it hints that the message dispatch needs it. The tests should pass the collider directly, the way the engine delivers trigger events.

In this pulse test, OnTriggerStay, OnTriggerEnter and OnTriggerExit all go through SendMessage, and each call casts handCollider to Collider first. The argument is passed as an object, so the cast only changes the static type. The object that arrives is still the same concrete collider. The target's OnTrigger* handlers take a Collider, so the dispatcher has to match by assignability either way. Some calls in other test files already pass Touch(...) results with no cast. I still need to confirm that the harness's SendMessage resolves handlers that way and does not rely on an overload picked by the static type.

The fix is to drop the cast at every call site across the test suite, not only here, so the style is consistent. No assertions change. The same expectations should hold: the canvas toggles on enter and exit, timerCountDown is 10 after the exit, and no premature "Pulse Rate: 72" log appears. These still pin down that the handlers receive the collider correctly when it is passed in directly.